Some local variable names in the DatabaseManager helpers are vague or misspelled: item2, temp, xx, a redundant alias o, and odbcConnectSrt, which is also reused in the OleDb constructor. They make the code harder to read. They should get clear, accurate names with no change in behavior.

In this file, the loop over ToValueObjectRoute names each hook item2. It sits beside an outer variable called item, so it reads like a second data item when it is really a route delegate. In the insert helper, temp holds the lazily built, index-descending query of elements that satisfy condition. I plan to rename these to route and matches. Both are purely local, so renaming them keeps the flow intact: the next flag reset and break still work, and the descending-index ordering is still buffered before the list is mutated.

The same cleanup also covers other files. There, xx becomes ex, and the alias o in Insert goes away in favor of vo. Each constructor parameter gets a spelling that fits its manager: odbcConnectStr and oleDbConnectStr. Constructor parameter names are visible to callers that use named arguments, so those call sites probably need a look. Existing tests should pass unchanged. No new test is needed beyond confirming that route hooks and insertion order behave as before.